Several local variables in MetaUnitProvider have vague names: `tree` holds a list of child units rather than a tree, and `tmp` holds the result of a recursive search. Renaming them to say what they hold makes the lookup code easier to read and review. Behaviour must stay exactly the same.

In the factories lookup, `Get(internalType, dev.Root ...)` returns the matching node, and the code takes its `Units`. The result goes into a variable called `tree`, which suggests the whole device tree, although it is only that node's child units or null. It falls back to `Array.Empty<Unit>()`. I'll call it `children`. In the two recursive `Get` overloads, one keyed on `internalType` and one on a predicate, each loop over `obj.Units` stores the recursive result in `tmp` and returns it if it is non-null. `found` describes that first-match-wins result better. I'm doing this as a pure rename and not reshaping the recursion (for example into a LINQ `Select(...).FirstOrDefault`), so the depth-first order and early return are certain to stay the same.

Each rename is local to one method and touches no public signature, so no callers need updating. The same cleanup is being done in neighbouring classes for consistency. Nothing changes at runtime. Existing tests for factory lookup, including the empty-array fallback when nothing matches, should pass unchanged.